The Handyman partner service has no link to the Melrefen database today. It only sets up Handyman and runs its sync loop. Orders, customers, item changes, stock files and base data (employees, time categories, suppliers) in Melrefen never reach Handyman. The partner should open Melrefen at a configured path and forward that data on every pass.

Today srHMPartner creates srHandyman at startup and stores the Handyman settings on the first pass through its periodic handler. Nothing else happens there. To connect Melrefen I add a static Melrefen instance of srMelrefenRdm11 beside Handyman. Its Path comes from KonfigData.MelrefenPath, and its job-order start comes from KonfigData.JobbOrdreStart. I make it static like Logg and Handyman because the export code logs through srHMPartner.Logg and probably needs the same global access.

In the periodic handler I open the database lazily and do not open it at startup. If the file is missing, I log an error with Melrefen.DatabasePath and return, and the next pass tries again. I send the base data with LesGrunnData only once, right after a successful open, so it is not sent again every cycle. After that, every pass reads the export queue, reads the stock files and flushes the queue. A test should confirm that LesGrunnData runs once per successful open, and that a failed open skips all reads.